The settings page still targets Xamarin.Forms and the old lowercase `teacher` namespaces. The rest of the app is moving to .NET MAUI under the `Teacher` namespaces, with renamed services, views, extensions and colour resources, so this page no longer compiles against the migrated module. The page should build and behave as before on MAUI. The Android menu-swipe suppression and the themed literature preview must keep working, and changing the question block size must still take effect. This matters because the settings page has to be ported before the app can ship on MAUI.

Right now the page imports `Xamarin.Forms`, `Xamarin.Forms.Xaml` and the `teacher.module.Services`, `teacher.module.Views` and `teacher.module.Extensions` namespaces, and it lives in `teacher.Views`. Other parts of the migration are renaming these to `Teacher.module.services`, `Teacher.module.views`, `Teacher.module.extensions` and `Teacher.Views`, and `Prefs` and the price service already sit in `Teacher.module.services`. So the first job is to switch the usings and the namespace to the MAUI controls namespaces and the new module names. The constructor currently reaches the data store as `Services.MockDataStore`, relying on the old namespace nesting. With `Teacher.module.services` imported, I can name `MockDataStore` directly. I should still check that the type really lives there after the move.

The platform checks in `OnAppearing` and `OnDisappearing` compare `Device.RuntimePlatform` to the string "Android" before turning `MenuPage.rootPage.IsGestureEnabled` off and back on. MAUI replaces this with `DeviceInfo.Platform == DevicePlatform.Android`, which is the same form the price service and `Prefs.literatureFontSize` now use, so I'll follow it. The behaviour stays the same: the gesture is disabled only on Android while the page is showing, so dragging a slider doesn't open the menu. `DeviceInfo` lives in `Microsoft.Maui.Devices`, and this file doesn't import that namespace itself. I need to confirm it is available through a global using or through the project's implicit usings. If it isn't, the file has to import it.

The literature preview builds an HTML body whose background and text colours come from `UIExtensions.GetColor` and are converted with `HexColorExtensions.ToHex`. In the migrated resources the old `backgroundColor` and `mainTextColor` keys are probably renamed. I'll use `QuestionWindowColor` and `TextMain`, and call `ToHex()` on the returned color instead of the static helper, which I expect is gone or redundant now that MAUI's `Color` offers hex conversion. Two things need checking. First, both keys must exist in every colour theme, otherwise the lookup may fail or return a default at runtime. Second, the hex format MAUI produces should be one that the WebView's CSS accepts, particularly how alpha is handled.

The block-size slider handler currently calls `QuestionsBlockPage.ClearInstance()` after storing the new size, because a cached block page would otherwise keep the old size. The migrated `QuestionsBlockPage` probably no longer has that static cache or method, so the call has to go along with its comment. Removing it is only correct if block pages now pick up `Prefs.questionBlockSize` when they are built or shown. I still need to look at how `QuestionsBlockPage` is created after the migration and confirm that no stale instance survives a size change. The label text and the `-1` "max" handling stay as they are.

A test should pin down several things. Opening the settings page on Android disables the menu gesture, and leaving it re-enables it. The literature preview renders using the current theme's colours and the chosen font size. After the block size changes, the next block page shows the new size, and "max" still maps to `-1`. Because `Prefs` events now use `EventHandler` with the value passed as the sender, any subscriptions elsewhere in this file also need a look to make sure their handler signatures still match.